The rate-limit checks in the generated API clients compare the response status against a raw cast of the number 429. A maintainer wants this replaced with the named Too Many Requests status everywhere it appears. Behaviour must stay exactly the same. The goal is code that reads as its intent and doesn't depend on an unexplained literal.

Each API method here checks `httpResponseMessageLocalVar.StatusCode` against `(HttpStatusCode)429` once the response has been built and the events have fired. If it matches, the method loops over `tokenBaseLocalVars` to put every token used into its rate-limit state. The cast works because the enum is backed by an int, but the bare number hides the meaning. The comments above the checks already have to spell it out. `HttpStatusCode.TooManyRequests` states the intent directly, and it has the same underlying value, 429, so the comparison behaves exactly as before.

I'm only changing the operand and leaving the token loops and the comments alone. Several other API files use the same pattern. Some compare `apiResponseLocalVar.StatusCode` instead, and some write the fully qualified `System.Net.HttpStatusCode`. Each one should keep its current qualification style, and the remaining files probably need the same edit. The named member only exists on newer target frameworks, so I still need to check that every framework the project builds for has it. For tests, I'd have a 429 response still start rate limiting on all collected tokens and still be returned to the caller rather than thrown. Other status codes shouldn't touch the tokens.